The form uses the ole32 CoWaitForMultipleHandles call with a zero timeout during long loops only to keep the UI responsive. The P/Invoke is fragile to depend on, and the handles it is passed are not waited on for any purpose. Long loops should still let pending form messages run without that dependency.

Today CoWaitForMultipleHandles in Frm_ExcelUtility is a DllImport of the ole32 function. In a single-threaded apartment it pumps COM calls and window messages while it blocks, and it returns an HRESULT. The callers use it with a zero timeout so that the form repaints and handles input inside long loops. They never use it as a real wait on the handles. So the native dependency and its HRESULT and index semantics buy nothing beyond message pumping.

I will keep the same signature so no caller has to change. The body becomes Application.DoEvents() followed by Return 0, and lpdwindex is left alone. I prefer this over replacing every call site with DoEvents, because it keeps the change in one place.

The edge case is any caller that passes a nonzero timeout or reads lpdwindex. That caller would now return at once. I still need to check every call site. A test should pin down that the function returns 0 immediately and that queued form messages get processed during a loop that calls it.